The asset-management rules seeder still relies on older, seeder-specific code types: event codes, rule action codes, rule module types and rule business object types. The rest of the system identifies these things through the common enums in the shared project. That leaves two sets of codes for the same concepts, which can drift apart. It also stops the seeders from dropping their dependency on the older types. The seeder should find its events and write its rule actions and rule definitions using the shared codes. What it seeds and the values it writes must stay the same.

Right now the seeder looks up four event definitions (register new asset, liquidated, returned, assign used-by) by passing SystemEventCode values straight to GetEventIdByCode. When it builds the set-asset-state rule action, it sets ActionCode from RuleActionCode.SetAssetState and Module from RuleModuleType.AssetManagement. The rule definition gets its Module the same way and its BusinessObject from (int)RuleBusinessObjectType.Asset. The companion seeders are moving to the shared enums: EventType, RuleActionTypeEnum, Common.MHModule, Common.BusinessObjectType and Helpdesk.RuleConditionType. This seeder should follow them so the old per-area code types are no longer needed.

The work here is mechanical. I point each event lookup at the matching Pelbefen.Shared.EventType member, cast to int. I write ActionCode, Module and BusinessObject as int casts of the shared members. Fully qualifying the names keeps them from colliding with the older types while both exist. I considered adding aliases or extra usings, but the other seeders use full qualification, so I do the same for consistency. The asset-state lookups through SystemAssetStateCode are out of scope and stay as they are.

The real risk is numeric equivalence. The event lookup matches on an integer code. If a shared EventType value differs from the old SystemEventCode value, the lookup returns null. The comment above those lines says the later .Value reads then throw InvalidOperationException before anything is added, so seeding would stop. For the rule rows, a different number would quietly store rules that the engine files under the wrong module or business object. I still need to check that each shared member carries the same value as the code it replaces. That matters most for RuleModuleType.AssetManagement against MHModule.AssetManagement, because the other seeders write MHModule.CMDB for their rules. Any code that reads these columns back, and any other references to the old types, also need a look.

A test should run this seeder against seeded event definitions and asset states. It should confirm that all four event ids resolve. It should also check that the stored rule actions and rule definitions carry the same ActionCode, Module and BusinessObject integers as before, so any change in those values fails the test.